The TgRelay tunnel's TLS stream to the relay ties up a thread-pool thread for the whole life of each session on Mono, because SslStream's BeginRead falls back to a blocking read. A few open sessions are enough to starve the pool. The wait for incoming relay data should hold no thread, just as the Azure Relay tunnel's WebSocket stream already manages.

The Azure Relay tunnel's stream already overrides BeginRead. It wraps ReadAsync in a TaskCompletionSource that carries the caller's state, copies fault, cancel or result into it, invokes the callback with that task, and returns it. EndRead unwraps the task with GetAwaiter().GetResult(). The TgRelay tunnel builds a plain SslStream over a NetworkStream and hands it to RdpSocketState, which probably drives it with BeginRead. On Mono, SslStream's Read is not asynchronous, but ReadAsync is, so the same fix applies there.

Instead of copying the bridging code into a second place, I'll move it into a shared internal AsyncRead helper in Common.Relay, with Begin taking the Task<int> plus callback and state, and End unwrapping it. The Azure stream's overrides become one-liners over it. The TLS side gets a small SslStream subclass that overrides BeginRead/EndRead the same way, and the tunnel constructs that instead of SslStream. AuthenticateAsClient stays as it is. The edge cases to keep are that the returned IAsyncResult's AsyncState is the caller's state, that faults surface as the inner exceptions on EndRead rather than as an AggregateException, and that cancellation maps through. A test should pin these down, along with the callback receiving the same IAsyncResult that BeginRead returned.